The bite-count calculation in PlayerEat's eating setup uses the opaque locals time1 and time2. A reader cannot tell which one is the total eat duration and which is the time left for bites without working through the math. Rename them for readability and keep the behaviour exactly the same.

Right now EatCount comes from two locals. time1 is AnimationTime divided by the item's EatSpeed, which is the whole animation scaled by the item. time2 is that value minus EatStartAnimationTime and EatEndAnimationTime, which is the window left for bites. The comment above already explains this in terms of phases, but the names don't match it. I'll rename them animationDuration and bitePhaseDuration so the code reads like the comment.

This is only a rename. I'm not extracting a helper or reordering anything. The `<= 0` guard and Mathf.FloorToInt stay as they are, so the edge cases keep their current results: a fast eater whose bite window is zero or negative still gets 0 bites. Both locals are declared with var inside this method, so no other code should be affected. A test should still check the bite counts the comment gives for speeds 1, 2 and 4.